Every scene builder in the example layouts has to start by building the main camera itself, and every one repeats that call. Forgetting it leaves a scene without a camera. The popup skeleton has the same problem: a root at depth -8, a panel sprite, and title and body texts. One layout file has a private helper for it, and another layout builds the same tree by hand. Scenes should get their camera without asking for it. Layouts should also have one shared way to build a popup, so the scene and popup trees stay the same everywhere.

Right now each `Layout.Scene` builder in this file (ExampleGame, ExampleGameFinished, Help) opens with `Layout.MainCamera()` and then builds its own root. The parents-area layouts do the same, and so does the scrollable-menu scene helper. The call is pure boilerplate, and nothing enforces it. A new scene that leaves it out gets no object tagged MainCamera, and `Camera.main` probably comes back null for whatever script reads it on waking. The root cause is that `Layout.Scene` only stores the builder as it is handed over.

My fix is to have `Layout.Scene` wrap the builder so it builds the camera first and then runs the scene's own code. Every call site can then drop its camera line. I'm also making `MainCamera` private. That way no builder can add a second camera by habit, which would give two MainCamera-tagged objects. The alternative is to keep `MainCamera` public and rely on discipline, but that is exactly what fails today.

Popups are the second source of duplication. This file has a private static `Popup(name, script)`. It creates the root with the script at z -8, adds a "panel" child with a SpriteRenderer, and puts a "text" child under the panel with "title" at y 280 and "body" at y 230. The gating popup in the parents-area layout builds the same tree line by line. I'm moving the helper into `Layout` as a public `Popup` with the same shape and return value, which is the panel. Here the three prefab builders and `HelpPopup` will call `Layout.Popup`, and the local copy goes away. The gate will use it too. The gate used to return its root directly, so it now has to return `panel.transform.parent.gameObject`, the same form the prefabs here already use. That keeps the template tree unchanged. While I'm in those files, I'll write the hand-built Text plus SB_TextField children as `Label(...).Add<SB_TextField>()`, and configure the grid and fitter through `Add<T>` initialisers, so the layouts read consistently.

One detail needs checking. The old `MainCamera` set `orthographicSize` to half the screen height. The new private version only builds, places and tags the object. I need to confirm that tk2dCamera or SB_GameCamera sets the size, or that nothing depends on it, before I drop that line, and I'll update the doc comment to match. Prefabs must not get a camera, so `Layout.Prefab` stays as it is. The header example in the Layout file shows a scene calling `MainCamera`, so that example and its prose need updating to say the camera is built first.

There are edge cases to keep in mind. Any builder I miss that still calls `Layout.MainCamera()` will no longer compile, because the method is now private, so the compiler will find them for me. The other files that change alongside this one probably include more such call sites. I also need to check for any scene registered some other way, writing into `EngineHost.Scenes` directly, because it would now lack a camera.

A test should load each registered scene and assert there is exactly one object tagged MainCamera, at z -10, carrying Camera, tk2dCamera, BlurEffect and SB_GameCamera. It should also resolve each popup prefab and the gating popup, and check that the returned root carries its script at z -8. Inside the root it should find panel/text/title at y 280 and panel/text/body at y 230.